For a leave whose approval status is "Completed" and whose leave status is "Cancelled", the document info only gets the "*E" suffix when the waiting flag is "-1" and the mobile edit code is "6". Every cancelled, completed leave should carry the suffix, matching its icon and "E" letter.

In the branch where ls_ApprStatus is "Completed" and ls_LeaveStatus is "Cancelled", the code sets ls_Icon to "img_SBin.png", ls_ShowIcon to "E" and ls_Disable to "False" unconditionally. ls_AbsDocInfo, though, only becomes ls_AbsInfo plus "*E" when ls_Wating is "-1" and ls_MobileEdit is "6". In every other case the row shows the cancelled icon and letter while its document info probably keeps whatever value it had earlier, so the two disagree. I could widen the inner condition to more value pairs, but the suffix belongs to the cancelled state itself and not to those flags, so I drop the inner check and assign the suffix directly.

I also rewrite the comment above it so it no longer describes the old condition. No other branch changes. A test should cover a completed, cancelled leave with ls_Wating and ls_MobileEdit set to values other than "-1" and "6", and check that ls_AbsDocInfo ends in "*E". It should also confirm that the icon, letter and disable flag stay as they are now.